At startup the game flips the fullscreen state instead of setting it, so whether it opens fullscreen depends on how the display was left by the last run. A launch that was already fullscreen ends up windowed. Starting the game should always leave it fullscreen.

In GameManager's startup, right after DontDestroyOnLoad, the code assigns Screen.fullScreen = !Screen.fullScreen. A comment there already admits that this toggles rather than sets, so the outcome hinges on the state at startup. A machine that last ran fullscreen comes back windowed, and the mode alternates between runs. The intent is plainly "run fullscreen", so I'll assign true directly. I could read the current state or save a preference and only toggle when needed, but nothing in the settings loaded next suggests a user-facing fullscreen option, so a plain assignment is the honest fix.

The start test should pin down the case that used to break. Before StartGame, it sets Screen.fullScreen to true to mirror a previous fullscreen run. After startup it asserts Screen.fullScreen is still true, next to the existing checks on quality level and kills. With the old toggle, that setup would have come out windowed.